The queue name "DALRERIX P301A Etiquetas", the form name "DALRERIX 32x19 mm" and the two Xprinter driver names are typed out as literals in many places across the setup tool: the form, the setup steps, the command-line inspection and the native printer code. The form even has a comment warning that its string must match the one used in Scan. If any copy drifts, the tool fails quietly. It might miss an existing queue, write the mode to the wrong printer, or stop locking the model choice. Each name should be defined once so that every part of the tool agrees on it.

Right now the form checks for an existing queue by comparing each entry in inventory.Queues against the literal "DALRERIX P301A Etiquetas". It does this in two places: where it sets models.Enabled while busy, and in Scan, where it looks up the existing queue and picks which driver to select. The model dropdown is filled with the literals "Xprinter XP-P301A" and "Xprinter XP-TT434B", and the fallback selection repeats "Xprinter XP-P301A". A comment already admits the risk: the name in the busy check has to match the one in Scan. The same queue name also shows up in Capture, ConfigurePaper, VerifyPaper, SaveProfile, Restore, the user-preference step, the --inspect path and PrinterNative.Create and EnsureForm. The form name appears in EnsureForm and in the mode writer. Nothing holds these strings in step except copy-paste.

LabelProfile already owns IsUsb and Supported, so it is the natural place for these names. I'll add QueueName, FormName, NativeDriver and CompatibleDriver there, plus WidthMm, HeightMm and GapMm for the profile JSON. Then I'll point every use at them. I'm not pulling the names from configuration, because the queue name is a fixed identity the tool owns and restores against. Changing it would break how existing queues are found. The constants must keep exactly the current strings. Otherwise existing installs would no longer be recognised, and an existing form with a different name would be left behind. The mode writer counts on the 17-character form name fitting the 64-byte field, so FormName must stay that value. Supported should probably check against the same driver constants too, so it cannot disagree with the dropdown items, but that still needs a look.

Tests should pin down that QueueName, FormName and both driver constants equal today's literals. They should also check that the dropdown items are exactly NativeDriver and CompatibleDriver in that order, and that Supported accepts both. Finally, Scan with an existing queue named QueueName should select its driver when supported, fall back to NativeDriver when it is not, and disable the model list either way.